The level's virtual pad only drags the joystick left or right, so a test cannot move a character in depth. Arena round one's drone sits deeper in the scene, so no test can walk Ali up to it and kill it. I want the pad to also move in depth, and a test covering that round-one kill: the next round starts, and giving up afterwards shows the round count and the level-up in the result.

LevelScene.Command accepts only "left" and "right" for the joystick. It touches at a quarter of the screen width, half the height, then holds the finger 3 cm to the left or right. Any other word returns false, so "up N" is not a pad command. To reach LevelScene.ArenaRoundDrones[0][0], Ali has to move along z. I'll add "up" and "down" to the same case. I pick a direction vector and scale it by 3 cm, rather than adding another nested ternary for the y offset. The touch sequence and frame loop stay as they are, and the doc comment has to list the new verbs.

The test sets exp to GetExpToLevel(2) minus 5, so the drone kill probably pushes Ali over the threshold. It enters the arena and waits, then walks up 20 frames. It asserts Ali's z is between 3 and the drone's z, so he stops short of it. It then faces right and attacks three times and expects "RoundIntroPanel: Round 2". After that it walks left, gives up, and checks that the result shows one round, the level-up panel appears, and the level is 2.